The device status scenario marks a good outcome as `Successful`, while other result types in the codebase, such as the Azure result, use `Success`. The status naming should follow that one convention so callers stop mixing the two forms. Device status behaviour must not change.

In this notification code, `GetDeviceInfo` returns `DeviceStatusScenarioStatus.Successful` once it has walked the device data. The caller compares the result against `Successful`. Any other value throws away the supply levels already collected and returns a `DeviceStatusScenarioResult` that carries only the error status. The problem is only the name. Nothing is wrong with the logic, so I keep the comparison, the early return and the discard-on-mismatch behaviour exactly as they are. I only switch both references to the renamed member.

I could keep `Successful` as a second enum member with the same value, but that would leave two spellings in use. I prefer a clean rename. Every reference to the enum, in this file and probably in other files, has to move at the same time, or the build breaks. One thing still needs a look: whether the enum name is ever written out as text, for example in logs, serialized payloads or stored settings. If it is, the rename would change that output. Tests should pin down two things. A matching device still continues on to build its full result. A mismatch still returns only the error status, with the supply levels dropped.